When a map's default extent is written into the map settings, the corners are copied exactly as entered. An extent entered with swapped corners, such as xmin greater than xmax, ends up inverted in the settings. The default extent should always be written with the minimum corner first and the maximum corner second, the same way other extents are normalized.

Right now the DefaultExtent block formats XMin, YMin, XMax and YMax straight into the "xmin|ymin|xmax|ymax;epsg" string using NumberProvider. The comment there says it uses the same format as ExtentProperty.ToString but without the corner normalization that ToExtent applies. So a property set with reversed corners goes into map.MapSettings.DefaultExtent inverted, while the same extent handled through ToExtent would come out ordered. I want the settings string to have the ordering ToExtent gives, so I'll compute Math.Min and Math.Max on each axis inline and keep the string format and the EPSG code unchanged. I'll also change the comment so it says the normalization is applied. Calling ToExtent is another option, but then I'd have to check what type it returns and how that type serializes, so inline min and max is the smaller change.

A test should set corners swapped on both axes, or on only one, and check that the result lists the smaller value first on each axis. It should also check that an extent already in order comes out unchanged, and that a degenerate extent where min equals max stays the same. The EPSG suffix and invariant number formatting should stay the same in every case.